The article detail page remembers the article id between requests. A visitor who opens the page without an "id" in the query string is shown whatever article someone else last viewed. When the id points to an article that does not exist, the page crashes. Each request should stand on its own. With no id or an unknown id, the page should show no article instead of failing.

Right now columninfid is a static field on themes_default_column_inf, so one value is shared by every request to this page type. Page_Load writes it only when the "id" query value is non-empty. A request without an id therefore falls through to GetColumnInf with whatever id the previous request left behind, from any user. That is wrong data, and with concurrent requests it is also a race. The fix is to make the field an instance field, so it starts out null on each request. I could instead reset it explicitly in an else branch, the way the coulmn page resets pageindex. But that keeps the shared-state hazard under concurrency, so removing static is the real fix. I am doing the same to pagecount, columnid and pageindex on the column page.

Once the id can be null or stale, GetColumnCategoryInfByID can return null, and the next lines dereference columninf.ColumnCategoryId with no check. I plan to fall back to an empty ColumnCategoryInf. ColumnCategoryId is probably 0 on a fresh instance, so the description and navigation lookups still run and find nothing. This avoids guarding every later use. I still need to check that those managers and GetColumnCategoryNavigationByColumnId cope with a null infid and with column id "0". Tests should cover: a request with no id after one with an id shows no article, an unknown id renders without an exception, and a valid id still renders normally.